UComuns opens a database connection for every query and never releases it, so a run of calls exhausts the connection pool and stalls. The test suite hides this by forcing garbage collection between tests. Each call should give its connection back, so long-running programs keep working.

Today the test project carries an assembly-wide before-test attribute, LiberaConexoes, that calls GC.Collect and GC.WaitForPendingFinalizers before every test. DbTests' constructor also runs GC.Collect, and RegrasTests.Inst.Le collects before each read. All three exist because UComuns leaves each connection open, and only the finalizer returns it to the pool. The comment in Le says a test otherwise stalls on the pool's 100. That hides a real leak. A program that runs for a long time only recovers connections when the collector happens to run.

The fix belongs in UComuns, which needs a look: each query method should open its connection in a scope that closes it, not rely on finalizers. Once that is in place, the attribute, its assembly registration and the scattered collect calls should all go, so the tests no longer mask a regression. A test in DbTests should pin this down. It calls SingleLineInt more than 100 times in a row, with no collection in between, and every call must succeed.